Double-clicking the surgery codings list when no row is selected (for example, on empty space or an empty list) throws a null reference error and can crash the client. Double-clicking with nothing selected should simply do nothing, with no error.

The MouseDoubleClick handler for DepartinfoSurgeryCodingsDbcListView reads SelectedObject and casts it with `as` to DEPARTINFO_SURGERY_CODING. It then calls Clone() on the result right away. When the double-click lands on blank space, SelectedObject is probably null, and the `as` cast also gives null if the object is some other type. Either way the Clone() call throws before the edit form opens. The clone exists so that cancelling the form leaves the row untouched, and that design stays as it is.

The smallest fix is a null check with an early return right after the cast, before anything touches the object. I prefer this over wrapping the handler in a try/catch, because a missing selection is a normal case and not an error. Other list views in the project probably have handlers with the same cast-then-clone pattern, so they need a look. A test should double-click with no selection and assert that no exception is thrown and no form opens, then confirm that a normal selected double-click still opens the edit form.